The e-invoice sales form for GSTR-1 no longer builds reliably. Its exception handlers call `Utility.ExceptionUtility.GetExceptionDetail`. Inside the `JaldeTix.Tally.GSTR1.EInvoice` namespace, the name `Utility` can resolve to something other than the shared utility library, so those calls break or become ambiguous.

The same pattern appears in the GSTR-2B loader and the bank PDF statement strategies. I want every one of these logging calls to reliably reach the shared utility library's exception formatter. Logged messages, rethrow behaviour and the error dialogs users see must stay exactly as they are today.

Today every catch block in `Gstr1EInvoiceSalesForm` follows one of two patterns. The first logs through the static `_logger` with a message built from `Utility.ExceptionUtility.GetExceptionDetail(ex)` and then rethrows with `throw;`. The second is used in the event handlers: it builds `excpMsg`, logs it, and passes it to `this.ShowErrorMessage(excpMsg, false)` without rethrowing. All of these rely on the bare identifier `Utility` resolving to the top-level utility namespace. The file already imports `global::Utility.Interface`, which suggests the project knows the root `Utility` namespace needs the `global::` alias to be reached unambiguously.

The problem is name lookup. C# resolves a simple name like `Utility` by walking outward from the enclosing namespace, through `JaldeTix.Tally.GSTR1.EInvoice`, `JaldeTix.Tally.GSTR1`, `JaldeTix.Tally` and `JaldeTix`, before it reaches the global namespace. If any of those levels contains a namespace or type called `Utility`, the lookup stops there and `ExceptionUtility` is searched in the wrong place. Something in the solution probably now introduces such a name. The same fix is needed in the bank PDF strategies and the GSTR-2B loader, which points to a project-wide collision rather than anything specific to this form. I still need to check exactly which declaration shadows it, but the fix does not depend on knowing that.

I considered three alternatives. I could rename whatever is shadowing, but I don't own that choice and it could ripple further. I could add a using alias such as `ExUtil = global::Utility.ExceptionUtility`, but that introduces a new name readers must learn. I could import the namespace and write `ExceptionUtility` unqualified, but that only works if nothing closer also declares an `ExceptionUtility`. Writing `global::Utility.ExceptionUtility` at each call site is the most explicit option: it cannot be re-captured by future namespaces. I'll also add `using global::Utility;` next to the existing `global::Utility.Interface` import, so any unqualified references to that namespace's types bind to the root namespace. I should check whether anything else in the file depends on that import or would become ambiguous because of it.

The edge cases are mostly about not changing behaviour. The message strings stay byte-for-byte identical, including the existing spelling "Excpetion" and the duplicated "setting total records" and "getting sales ledgers from mappings" texts. That way log searches and anything parsing them keep working. Each handler keeps its current `throw;` or `ShowErrorMessage(..., false)` behaviour. In the interpolated-string call sites in other files, I wrap the qualified call in parentheses. That is strictly needed, because an unparenthesized `:` inside the braces would start the format specifier.

Beyond this form, the same qualification has to happen in the GSTR-2B loader and the ICICI and Kotak bank PDF strategies. Those bank files also need updating for the table-extraction library's API: `ObjectExtractor` no longer needs instantiating per document, and pages are extracted with `ObjectExtractor.Extract(document, i)`. Their `sea.Extract(page)` results move to `var` where the return type no longer matches `List<Table>`. I should search the whole solution for remaining bare `Utility.` references so nothing is left half-migrated.

The main check is that the solution compiles cleanly with no ambiguity errors. Beyond that, a test should force an exception inside one rethrowing helper, such as the invoice-date column setup, and inside one event handler, such as paste or cell end edit. It should assert that the logged text still starts with the same prefix and contains the output of `GetExceptionDetail`. It should also assert that the rethrow or error-dialog path is unchanged.